The data-access class in ComSuite.Interface.Db still imports the Framework.General.Exception and Framework.General.NColumn namespaces, which it no longer needs. These stale imports make its real dependencies unclear and can break or clutter the build as the framework's helpers and logging are reorganised.

This Db class imports Framework.General.Exception and Framework.General.NColumn next to Helper, Common.Interface, Interface.Db and the ComSuite Do namespace. I believe nothing in the class still uses a type from those two namespaces. Value conversion now probably goes through the Helper namespace, where NcCastHelper.ConvertTo lives. Error reporting probably goes through NcLogger or the migration logger and not through the exception types. The fix is to drop the two using directives and leave Helper, Interface.Db and the rest as they are. That is cleaner than keeping them "just in case". If one of those namespaces is later removed or renamed, an unused import would still break compilation.

Other files get the same treatment, dropping their Exception import. So I'll grep this file for any leftover identifiers from Exception or NColumn before removing them. There is no behaviour to test. The check is simply that the solution compiles and the existing data-access paths give the same results as before.